Every room test class carries its own copies of the same small helpers: a routine that starts the game with saved preferences and presses Continue, a check for whether a scene object is active, and a sprite-name lookup. The copies have started to drift. One class checks the object's own active flag while the others check whether it is active in the hierarchy, and one builds its preferences differently. The tests should share a single definition of "continue a saved game" and "is this showing", so that the room tests behave the same way and stay short.

Right now the Room2 tests define a private `Continue` that calls `Game.Start` with the held items plus the caller's prefs, then clicks "Panel/Buttons/Continue pushButton continue" and waits 1.2. The class also has a private `On` that returns `Game.Find(path).activeInHierarchy`. Room1, Room4 and the room-mechanics tests each have their own version of these, and several also have a `Sprite` helper. Each copy repeats the same button path and the same wait, so a change to the continue flow would have to be made in four places.

The drift is the real problem. In the room-mechanics tests `On` uses `activeSelf`, while the others use `activeInHierarchy`. These are not the same thing: a child under an inactive parent counts as "on" in one and "off" in the other. Room4's `Enter` also does its own preference writes between `Start` and the Continue click, splitting "KEY N" and "Item_NoN Type" by hand, instead of using the "key type value" strings that `Game.Start` takes elsewhere. I want one continue routine and one visibility check on the shared `Game` helper, so every room test means the same thing by them.

I'll add `Game.Continue(params string[] prefs)`, which starts with those prefs and presses Continue with the existing wait. Next to it go `Game.On` and `Game.Sprite`. In Room2 the local `Continue` stays as a thin wrapper, because it still has to put `Held` in front of the caller's prefs. Its body becomes a single call, and the local `On` is removed. `Text()` stays local because it is tied to the text-area path this class reads. Every `On(...)` assertion becomes `Game.On(...)`. The paths and the expected results do not change.

The alternative the code suggests is a shared base class for the room tests. The helpers are stateless, though, and already sit beside `Game.Do`, `Game.Find` and `Game.Int`, so static members on `Game` are the least disruptive choice. Room4 is the awkward case. I'll map its short keys into the typed form: a " string " separator for `Item_No` keys and " int " for the rest, then concatenate with the fixed room-4 prefs. This assumes each key has exactly one space, which holds for the keys I can see in use, such as "iGimmickNo3 1" and "Item_No1 Driver". It also assumes that setting the prefs through `Start` happens before Continue, as the hand-written writes did. That ordering still needs a check in `Game.Start`.

The edge case to settle is which active check `Game.On` uses. Most callers want `activeInHierarchy`. The room-mechanics assertions were written against `activeSelf`, so I need to check each of them, for example the footer views and the zoom panels, to confirm they still hold when a parent's state counts. If one depends on `activeSelf`, that assertion needs a closer look rather than a second helper. Room1 keeps its local `Item` helper and its `ContinueAfterRoom1` wrapper, which now forwards to `Game.Continue`.

For verification, the existing room tests are the specification. Room2's road, room and house transitions, the fire-burnout check, the desk and farm flow, and the cat conversation should all pass unchanged through the shared helpers. Room4's `Enter` should still land in MainScene4 with the requested items in their slots. The room-mechanics footer test is the one that will show whether moving to a single visibility semantic altered anything.